Loading a saved airport needs to keep working after recent changes to shared APIs. The structure deserializer still calls the object pool, road type check, rounding helper and placement calls in their old forms, so it no longer matches the current signatures. It also places every restored structure exactly as if the player had just built it. Structures restored from a save should be placed as restored objects, not as fresh player actions. Roads should still come back as the right kind (normal or service). Taxiway node positions should still be snapped to the grid after loading.

The structure deserializer walks each list in the saved wrapper: environment terrain objects, terminal foundations, roads, runways, taxiway nodes, taxiways, stands, person transit structures, vehicle depots, fuel depots, attachable fuel tanks and generic structures. For each saved entry other than taxiway nodes it gets a GameObject, either by instantiating a prefab (from BuildingController, or DataPlaceholderStructures for taxiways) or by pulling one from ObjectPoolController for foundations and roads. It then calls SetObjectFromSerializer and finally ChangeToPlaced() with no arguments. That last call is the same one the normal build flow makes, so today the restored airport goes through the same placement path as something the player has just dropped.

The placement call now takes a boolean, so it can tell a placement that comes from loading apart from an interactive one. What the flag turns off inside each model (costs, sounds, notifications, re-validation or similar) I still need to check in the placeable base class. Either way, every call site here is a load, so each one passes true. That covers EnvironmentTerrainObject, PlaceableTerminal, PlaceableRoad, RunwayModel, TaxiwayModel, StandModel, TransitStructureController, VehicleDepotController, FuelDepotController, AttachableFuelTankController and PlaceableStructure. I don't want to guess the flag from state inside each model or add a global "loading" switch. The deserializer knows for certain that it is restoring, so passing the flag at the call is the clearest choice.

ObjectPoolController.GetObject now also needs a second boolean argument. Other callers already pass it: bags pass true, while employees, buses, delivery trucks, person cars and baggage carts pass false. The exact meaning of the flag is not obvious from the callers alone, and I should confirm it in the pool. Still, structures pulled from the pool and then placed right away look like the bag case, not the vehicle case where Initialize and a restore step follow. So I pass true for the terminal foundation, generic road and service road lookups.

The road branch compares the saved roadType against PlaceableRoadType.Generic. The road type enum is now RoadType, and the normal road member is NormalRoad, so the check becomes RoadType.NormalRoad. It still picks GenericRoad from the pool for normal roads and ServiceRoad otherwise. I need to check that the saved road model's roadType field is really typed as RoadType, and that old saves deserialize that value to the same member. If the stored value maps to something else, normal roads could come back as service roads. Utils.RoundVectorByValue now takes an explicit step, and taxiway nodes should keep snapping to half-unit positions, so I pass 0.5f. ClearAllOccupied and AddToTaxiwayList stay as they are, and so does the rotation reset on roads.

Other parts of the project, such as the vehicle deserializer, TrafficController, BusinessController, GameDataController and PassengerController, already pass the new pool argument. This file is probably one of the last callers on the old signatures. I should search for any remaining zero-argument ChangeToPlaced or one-argument GetObject calls so nothing else is left behind.

For testing, I would load a save that holds every structure kind, plus a road of each type. The checks are that the counts match TotalObjectsCount, that normal and service roads come back as the matching pooled prefab, and that taxiway node positions land on multiples of 0.5. I would also check that loading does not set off the side effects of an interactive placement, whatever the flag turns off, while placing a structure by hand still does.